The scan of ending-soon listings stops dead once a country's results page reports a large item count with a thousands separator, such as "1,234". The count can't be read, so the whole scan quits and no items are looked at. The time check also throws out items that have a reserve, even though the reserve is already judged when a page's items are read. Wanted: counts with commas should parse so the scan keeps going, and the time-left check should judge only the time remaining. That way items with a reserve are not wrongly filtered out a second time.

Right now the count between the bold tags before the country phrase goes straight into Convert.ToInt32. Once eBay formats a big total as "1,234", that throws, and by the comment's own description the throw ends the whole scan through the outer catch. So big searches, the ones that matter most, never get processed. I'll strip the commas before converting. The comment above it says that separators break the parse, so I'll change it to say they are dropped and that any other text in the bold tags still throws. I'm not trying to handle locale-specific separators such as periods here. The other screeners that read the same count need the same fix, and their counterparts are getting it too.

The second problem is in the time-left check. The condition requires m_bValid, m_bNoReserve, and time text containing both "MINS" and "SECS". A valid item with a reserve therefore drops into the fallback branch. There, text with an H after position 0 counts as AboveMax, and anything else that isn't Ended counts as BelowMin. So a reserve item ending in minutes is misclassified. The reserve is already checked when a page's items are read, so checking it here is a second, misplaced filter. I'll remove m_bNoReserve from the condition and update both comments so they say only time is judged here and an invalid item takes the fallback. The parallel bids screener gets the same edit.

Tests should cover several things. A page whose count reads "1,234" should parse to 1234 and continue the scan. A count with non-numeric text inside the bold tags should still stop the scan. A valid reserve item at "12 MINS 30 SECS" should be classified by its minutes against the min/max range, not by the fallback. An invalid item should still go to the fallback.